The list that collects drawn tiles which fit the open ends of the field has a vague name, `temp`, so the reordering logic is hard to follow. Rename it to say what it holds, playable tiles. The tile ordering and the game's behaviour must stay exactly as they are.

This method takes the list of drawn tiles and the field's available ends from `MManager.Field.GetAvailable()`. It moves every tile that passes `BonesCollection.CheckPairing` into a side list, removing it from `bones` in place. The inner while loop re-checks slot i after each removal, because the next tile shifts into that slot. The side list is then appended to the end of `bones`, and the result is queued for `SetActiveLogic`. The logic is fine. The only issue is that the side list is called `temp`, which hides the fact that it holds exactly the playable tiles. The comment above it has to explain the intent instead.

I am renaming it to `playable` and changing nothing else. A larger refactor, such as splitting the list with a LINQ partition, would be possible, but that is not this task. It would also risk changing the order of tiles within each group. That order matters, because the queue is handed to the player run. The recovery handler gets the same kind of rename (`bbones` to `pulledBones` and so on). Existing tests or play-throughs should keep passing unchanged. Any test here should still check that for drawn tiles A, B, C, where only B fits, the queue ends up as A, C, B.